The database-loading tests hard-code facts about the shipped data: the first and last card dates, a count of 121 distinct dates, and exactly 21 videos. They also check that video type codes and rule factors agree. Any edit to the bundled resource files breaks these tests even when loading works. The tests should check loading, not what the data happens to contain.

Right now the date test reads `GetDateColumn` and asserts "12/01/2026" first, "03/31/2027" last and 121 distinct values. The video test asserts 21 rows, that every `TypeCode` parses as a `VideoType`, and that every `RulesInfo.Factor` appears among the Factor videos. All of those are properties of the current data files, not of the loader. I would rather tie each expectation to its source: the number of lines in the embedded `CardRulesText_3.txt` or `VideoText_3.txt`, read through `LocalFileReader.ReadLocalFile`, minus one for the header row. That assumes exactly one header line, and whether the reader keeps or drops blank trailing lines still needs a look. I am also switching from distinct dates to the plain row count, because repeated dates are legitimate. I keep the `DoesNotContain` check on "TypeCode", since it catches the header being imported as data.

I am dropping the enum and factor cross-checks. They validate how the data is written, not how it loads, and belong with whoever maintains the content. The `WaitForCount` call still waits for 21 rows, so it probably needs to follow the file too.